The drag panel stays subscribed to the static NuiDragDrop.AnimationTick event for its whole life, even after it leaves the visual tree. Removed panels keep receiving ticks and are kept alive. A panel must also lay out its children correctly every time it measures.

The constructor subscribes NuiDragDrop_AnimationTick to the static NuiDragDrop.AnimationTick event and never unsubscribes. A static event holds a strong reference to the handler's target, so an unloaded panel keeps being ticked and probably cannot be collected. I want to detach in Unloaded and reattach in Loaded, because a panel can be reparented or reloaded. To avoid a double subscription, Loaded first removes the handler and then adds it. That matters because the constructor already subscribes before the first Loaded fires. I keep the constructor subscription so ticks still arrive before the first load, as they do today.

In the measure override, children are currently measured only when !fe.IsMeasureValid. A child whose measure is still valid but was taken against a different available size keeps its old DesiredSize. I will call Measure every time. WPF short-circuits the call when neither the constraint nor the child's state has changed, so this costs little.

Tests should check three things. A panel that is unloaded and then loaded receives exactly one handler call per tick. A panel that is unloaded receives none. A child's DesiredSize follows a new measure constraint.